The barcode renderers call their drawing helper through members whose names say nothing about what they do. For example, bars are painted through something called OrderPlugin. That makes the rendering code hard to read and maintain. The drawing calls should read as what they actually do, with no change in output.

In this renderer each bar is drawn by calling optionsSet.OrderPlugin with an x offset of half of barWidthReduction. Its width is barWidth times wideToNarrowRatio when info.Widths[0] is greater than 1, and plain barWidth otherwise, with barWidthReduction taken off in both cases. The call gets y, the height and barColor. In practice it fills a rectangle, but the name hides that. Sibling renderers use the same OrderPlugin for backgrounds and bars, ConnectAddin for text, and SaveToolbox for the target graphics, so the renaming has to happen on the helper type and at every call site together, or the build breaks.

I'm renaming rather than wrapping with a new alias, so that the misleading names don't survive. Argument order and the arithmetic stay exactly as they are, and x still advances by the full, unreduced width. A test should render a simple barcode and check that the rectangle positions and widths are unchanged, including the case where the reduction is nonzero.